The field setter that employee, transaction and payment classes call to store a string value has the one-letter name `y`, so calls like `jobTitle.y(value)` say nothing about what they do. Every call site should read as an explicit value setter, and every setter should store its value exactly as before.

In this employee class, each string setter (SetJobTitle, SetPhone, SetEmail, SetAccountNumber, SetDisabilityDesc and others) hands its argument to the matching field through `y`. Several setter names here are also odd: FindFieldIndex writes altPhone, IsVersionCompatible writes ssn, CheckSupported writes hiredDate and BuildGetQuery writes releasedDate. It is unclear why, but renaming those public methods would break callers. I am leaving them alone and only changing what the field calls. The cost today is readability: you cannot tell that `y` is the plain value setter, especially next to sibling calls like SetFullName, SetListId and SetFlagAndMark.

I am renaming `y` to `SetValue` on the field type and updating every caller in the same pass. Keeping `y` as an alias would leave two names for one operation. The rename must reach every file: memo and payment classes, the RateListener call in the exchange-rate handler, and the invoice-style one-line setters. After that, a search for `.y(` should find nothing left. Any caller I miss will fail to compile, not misbehave quietly. One doc comment still says setters "go through y" to keep length limits such as RefNumber's 20 characters and Memo's 4095, so I need to check and reword it. Tests should confirm that each setter stores the same value as before and that those length limits still hold.